Copying and pasting rules between projects breaks when a locator has no linked template or profile. Examples are a trainable locator whose template is unset, a zone locator whose cleanup profile id points at nothing, and a barcode locator with a missing settings id. Paste then fails with a null reference instead of carrying the locator over without the missing link. Training runs that are cancelled or fail also leave the trainable locator with temporary region, anchors and confidence settings. Paste should succeed, with empty ids where nothing was linked, and training should always restore the locator's original settings.

During template-table training, the loop saves the trainable locator's Region, Anchors, AnchorIgnoreChars and MinConfidence. It overwrites MinConfidence (0 for fixed zones, otherwise 20) and Region with temporary values, runs the training and generates field alternatives, and only then restores the saved values. If that work throws or the run is cancelled, the restore never happens and the locator keeps the temporary settings. The fix is to wrap the training block in try/finally and put the restore in the finally. The comment notes that auxMinConfidence came from a non-null locator, so reading .Value there still holds.

In the paste handling, the Default and DuplicateIdOnToo cases read StoredLocatorTemplate.Id directly, and the comment even says there is no null check. When the copied locator had no template, StoredLocatorTemplate is null and paste throws. I make the read null-tolerant, falling back to Guid.Empty, which keeps LocatorTemplateId as it is. LocatorsCollection.AddItemGlobal still receives the null template. I need to check that it ignores null rather than throwing, or guard the call as well. The Replace case passes the null to ReplaceItemGlobal, so that needs the same look.

The zone locator has the same kind of fault. Its ImageCleanupAdvancedSettingsId getter invokes the event without a null check. StoreItems calls StoredProfile.StoreItems on a possibly null profile. Keep and Create dereference StoredProfile. Those get null-conditional calls and `when StoredProfile != null` guards. A test should set the trainable template and table line-item start to null and give the zone and barcode locators fresh, unknown ids. It then copies, pastes into another project with NewName, and asserts that the template and line-item-start ids are Guid.Empty while the table-start locator is still named "TableStart".